In the black shop, slots left over from an earlier, larger item list stay on screen after a refresh with fewer items. Updating the count of a type 3 or 4 item can also fail to find its slot or show the wrong data. Only current items should appear, with correct counts.

The refresh loop fills `slotList` in order from `dictItem`. It names each slot by its position (`index`). It never hides the slots past the last item, so a shorter list leaves old entries visible. The update path for `iIndex` 3 or 4 finds the slot with `pnClip.cachedTransform.Find(gCell.iID.ToString())`. But slots are named by position, not item ID, so that lookup probably returns null or the wrong slot. It also reloads the item from `PlayerData.MyData.GetData` instead of using the count that just arrived.

I'll activate each slot as it is filled and deactivate every slot from `index` to the end of `slotList`. For the update, I'll walk `slotList`, skip inactive slots, and match on `s.Obj.Data.iID`. Then I copy `gCell.iCount` into that data, call `AddObj` again, and stop at the first match. Renaming slots by ID would clash with the position naming.

A test should refresh with fewer items and check that the extra slots are hidden. It should also send a count update for a type 3 or 4 item and check that only that slot changes. If no active slot matches, nothing should change.